When a mail fails to send for any reason other than an unknown recipient, the compose popup stays stuck: the sending indicator keeps going, the subject, body and recipient fields stay greyed out, and they cannot be clicked. The user gets no message and has to close the popup, losing what they typed. When a send fails, the user should see a failure notification with the reason, and the form should return to its normal editable state so they can try again.

When the user sends, the popup subscribes to OnMailSended and OnRecipientNotFound on AM.API.Messages. It greys out the three inputs, and probably disables their colliders as well, since both result handlers re-enable them. The recipient-not-found handler turns the colliders back on and marks the recipient field with InputFailColor. Nothing listens for a generic send failure, so any other error leaves the form locked. The messages API exposes an OnMailSendFailed event that carries a string message, and that is the hook the popup is missing.

I will subscribe to that event the same way as the other two. I unsubscribe first and then subscribe, so sending more than once does not stack handlers. I will also unsubscribe in the same teardown method that already removes the other two. The handler passes the message to MainRouter.MessagerieNotificationHandler.NotifyFailed, plays SendingIndicatorMail in reverse, turns the three inputs back to white and re-enables their colliders. Unlike the recipient case, the failure is not the recipient field's fault, so it should not get the fail colour. Plain white fits better. I am keeping the reset inline rather than pulling it into a shared helper, to match how the nearby handlers are written, even though some of it repeats.

A test should raise OnMailSendFailed after a send starts. It should check that NotifyFailed receives the same message, that all three colliders are enabled and the sprites are white, and that the indicator reverses. It should also check that after the popup's teardown, raising the event again no longer calls the handler.